Opening the schema editor for a table through PanelFieldEdit only shows its grid if the grid's Update action is accepted. That is the wrong gate. The grid should be placed in the menu once Init succeeds and the grid has built its result, the same way the other grid-opening paths behave.

Today PanelFieldEdit calls retTable.Init(). If that succeeds, it takes the SchemaDataGrid from ndSchemaEdit.ndDiceGrid and calls ActionButton(hcFormButton.Update). It only reaches SetFlat(nDGrid) when that returns true. Update means a save action, so the panel depends on a save being accepted before anything is displayed. The other callers that open grids are moving to ActionButton(hcFormButton.hcPromptSearch): the land-table placement, the join table and the table list, and the under-limit branch of CriteriaResult passes hcPromptSearch to FilterResult. In each case the grid builds its result before it is shown. I'll use the same action here and update the summary comment so it says "Init succeeds and the grid has built its result".

I'm not adding a new entry point for building the result. I'm reusing the existing action dispatch, which keeps every caller consistent. Whether SchemaDataGrid handles hcPromptSearch the same way RelationalDiceGrid does still needs a look. A test should pin down two cases: PanelFieldEdit returns SetFlat's result when Init succeeds and the result builds, and it returns false when Init fails.